The segment classes (PEO, CON-style contact segments, STF, ROL and others) find the repetition character by the bare index 1 into the encoding-character array, both when splitting repeated fields on parse and when joining them on output. That number is repeated dozens of times per file, and nothing in the code says what it means; readers must lean on doc comments saying "keep slot 1". I'd like every such place to refer to the repetition slot by a clear name instead. Parsing and serialization must behave exactly as now, so existing messages round-trip unchanged.

Today PEO_Segment's parser walks the split field array and, for every repeatable field (positions 0, 1, 6, 7, 10 and 12 through 20), splits the raw text on encodingChars[1] and builds one data-type object per piece. SegmentToString mirrors that: for each repeatable list it appends encodingChars[1] between values whenever the builder already holds something, which gives "x~y~z" for three values. The default constructor passes '^', '~', '\\', '&', so index 1 is '~'. The contact, STF and ROL segments follow the same pattern with their own field positions.

Nothing is broken functionally; the problem is that "1" carries meaning that is only recoverable from comments. The summaries and inline notes exist mainly to explain why index 1 matters ("a caller passing its own array must keep this order", "the array must have at least two entries"). If someone ever touches the ordering, or copies a loop and mistypes the index as 0 or 2, the mistake reads perfectly plausibly, because every index looks alike. A named index makes the intent visible at each use site.

So I'll replace every encodingChars[1] used for repetition with encodingChars[REPETITION_SEPERATOR], in the split calls and in the join appends, and update the comments that quote the index so they name the constant instead. The spelling follows the existing fieldSeperator parameter so it reads consistently in these files. The constant has to resolve in every segment class; I still need to check where it belongs so all segments see it — probably a shared base or a common static holder — and confirm it equals 1. If it has any other value, every segment silently starts splitting on the wrong character, so that check matters more than anything else here.

I considered two alternatives the code hints at. One is hardcoding '~', but the constructors accept a caller-supplied array, and a literal would ignore a custom repetition character. The other is passing the repetition character as its own argument or wrapping the four characters in a small type; that changes public constructor signatures and the data-type constructors that receive encodingChars, which is far more churn than the readability goal warrants. A named index keeps every signature and call as it is.

Edge cases: the meaning stays positional, so a caller supplying a shorter or reordered array is exactly as exposed as before; the comments saying "slot 1" and "at least two entries" remain accurate as long as the constant is 1, and I'll leave that wording where it still reads correctly. Empty repeatable fields still split into a single empty piece, and the length-zero check before appending still prevents a leading separator — neither condition changes. The other segment files that still use the bare index need the same treatment so the codebase doesn't end up mixed; I'll sweep for remaining encodingChars[1] uses and judge each one, since an index 1 outside repetition handling would be a surprise worth looking at rather than blindly renaming.

A test should pin behavior rather than spelling: parse a PEO string with '~'-separated values in a repeatable field such as field 1 or field 19, assert the list count, and assert SegmentToString reproduces the input exactly. One more case with a custom encoding array (a different repetition character in the second slot) confirms the index still points where it used to. The same round trip for STF and ROL repeatable fields would cover the other touched segments.